In the screw step, once the first group's screws are driven, the driver on the second group fires the step-completion callback too early, because screws already counted carry over. Each group should require all of its own screws. Also, a replayed level should start with clean group-placement state.

Today the first group's finish handler increments the shared `count`, and when `count>=group0EndObjs.Length` it invokes `Steps[1]` but leaves `count` as it is. The second group's handler checks `count>=group1EndObjs.Length` against that same counter, and its comment even admits the threshold includes group 0's screws. So after group 0 finishes, one screw on group 1 can already meet the threshold and skip the remaining screws. I'll reset `count` to 0 right before invoking `Steps[1]` in both handlers, and fix that comment. This is simpler than adding a per-group counter, because the handlers already share the threshold pattern.

The level-end reset clears the per-group booleans but not `isGroupPlaced` or `groupObjCount`. I'll clear those too, using `Array.Clear`, so a replay does not inherit stale counts. A test should drive group 0 to completion with one screw, then show that one driver drop on a two-screw group 1 does not fire `Steps[1]`, and that the second drop does.